The test that loads the report plugin through IxtadorSuiteApp's LoadReportPlugin runs with whatever audiometer and tympanometer the suite's configuration names. On Mono the instrument service's named pipes do not run, so this test should run with no instruments configured and leave the configuration as it was afterwards.

Right now the plugin test builds an uninitialized IxtadorSuiteApp and calls the private LoadReportPlugin by reflection. It does not touch Configuration.Instance.GeneralConfiguration. Loading the plugin probably reaches the configured instrument connections, which need the instrument service's named pipes, and those do not exist on Mono. MainOfficeTests already handles this. Its constructor saves AudiometryConnection and TympanometryConnection, sets both to None, and its Dispose puts them back.

I'd rather not copy that save-and-restore code. I'll move it into a small disposable that sets both connections to None when it is created and restores the saved values when it is disposed. MainOfficeTests keeps one as a field and disposes it in its own Dispose. The plugin test wraps only the LoadReportPlugin call in a using block. The restore then runs even if loading throws, though the assertions on reportManager then do not run. The test should show that the plugin loads as an IReportManagerPlugin and that the two connection choices are back to their old values once the block ends.